When an updated launcher is started for a handoff and finds another launcher already running, it should signal that it is ready, tidy up, and exit cleanly. Today, if the recorded launcher update record on disk is damaged (for example, cut off halfway), the cleanup after the handoff can throw and bring the launcher down. A bad record should never crash the launcher or end the handoff.

In `LauncherUpdate`, after the ready marker is written (to `path+".next"`, then moved to `path`), a `cleanup` delegate runs either inline when `beforeExit` is set or on the thread pool. It retries up to 30 times with a 500 ms sleep, calling `Cleanup()` and then `refresh.Refresh(Root)`, and it swallows only `IOException` and `UnauthorizedAccessException`. Those are the transient failures of files that are still locked. A truncated `latest.json` probably makes `Cleanup` fail with a parse or format exception instead. That exception escapes the delegate: inline, it unwinds the handoff; on a pool thread, it would likely take the whole process down.

I'll add a final catch for any other `Exception` that stops retrying. Retrying a corrupt record is pointless because it will not repair itself, while the locked-file cases keep their retry behaviour. The ready signal has already been written before cleanup starts, so giving up on cleanup does not undo the handoff.

The test extends the older-release case. It truncates the recorded `latest.json` and holds the `Local\GodtierPlaytestLauncher-` mutex keyed on the hash of the running executable, so the handed-off launcher sees another instance. It then runs `--launcher-handoff` with a token and asserts exit code 0 and that the `ready-<token>` file exists. It resets `LauncherUpdate.Enabled` in a `finally` block so later tests are not affected.